Log categories are named inconsistently across the codebase. This file uses loose constants such as WARNING_CATEGORY and ERROR_CATEGORY. Elsewhere the code uses a mix of LogCategories members like UsabilityError, INPUT_ERROR, INPUT_WARNING, ERR and FATAL. As a result, the same kind of problem lands in differently named buckets depending on which class reported it. Anything that filters or counts log entries by category has to know every spelling. The goal is for every warning and error raised during validation to use one shared, consistently named set of log categories, so all entries of a kind can be counted and filtered in one place.

The validation routines in SystemOfSystems report their problems through errLog.AddEntry, and the category argument is one of the free-standing constants WARNING_CATEGORY or ERROR_CATEGORY. Three of these calls are warnings: a missing or unselected cost constraint, a missing total probability constraint when suboption probabilities are imperfect or the constraint is not required but there are dependencies, and a technology option not used by any selected model. One call is an error: a shared option in an exclusive technology area. Nothing about when these fire is wrong. The trouble is only the vocabulary of categories.

The wider effort is to collapse the scattered category names into one enum-like set on LogCategories, with Warning, Error and Critical. Other classes are moving to the same set. EquationModification goes from UsabilityError to Error. NecessitationModelSuboptionDependency goes from INPUT_ERROR and INPUT_WARNING to Error and Warning. SolverInterface goes from ERR and FATAL to Error and Critical. SolverInterface counts errors by looking up Entries for Error plus Critical. If this file kept writing under a differently named category, its error entries might be missed by that counting, depending on what ERROR_CATEGORY resolves to. That needs a look, and keeping it consistent removes the doubt.

So in this file I only swap WARNING_CATEGORY for LogCategories.Warning and ERROR_CATEGORY for LogCategories.Error. The conditions, the message text and the Nothing final argument all stay as they are. I could leave the old constants as aliases of the new members, but that keeps two spellings alive, which is exactly what this work removes. I'd rather switch the call sites. Once nothing references WARNING_CATEGORY or ERROR_CATEGORY anymore, I can check whether they can be deleted. Any other files or partial class parts of SystemOfSystems still using them will also need the same treatment. A project-wide search will tell.

A test should check three things. A SystemOfSystems with no selected cost constraint yields exactly one entry under LogCategories.Warning with the expected message. An unused technology option also lands under Warning. An exclusive area sharing an option with another area produces one entry under LogCategories.Error for each shared option and each other area. Together these pin down the severity for each case, so it stays unchanged.